The test helper that points PLAYERPREFS at a fresh temp file deletes whatever file the variable already names. If a user or CI has set PLAYERPREFS to their own prefs file, running the tests wipes it. The tests should only ever create and delete their own temp files, clean them up at exit, and not collide with other test processes.

Right now UsePrefs reads PLAYERPREFS from the environment, deletes that file, and then sets the variable to a new temp path built as "bowling-prefs-" plus a run counter. With keep set, it returns early whenever the variable is non-null. The trouble is that it cannot tell a file the tests made from one the user pointed PLAYERPREFS at before the run. So the first call deletes the user's file, and keep wrongly reuses the user's file too. The fix is for the class to remember its own path in a static field. Only that path is deleted, and keep checks that field, not the environment. Comparing paths by prefix would be fragile.

Two edge cases. The last temp file would be left behind, so a ProcessExit handler in the static constructor deletes it if one was made. Also, two test processes running at once would share the same counter names, so the process id goes into the name. A test should set PLAYERPREFS to a real file, call UsePrefs, and check that the file still exists. It should also check that UsePrefs(keep: true) points PLAYERPREFS at a fresh path on its first call.